In the apply tests, many assertions compare query results as one space-separated string. Each one repeats the same long chain: run the query, cast the table rows to DataRow, take the first column and join with spaces. That noise buries the SQL and the expected values, and any new assertion invites yet another copy. I want the test database helpers to offer a one-step way to get that joined first-column string, parameters included, and I want these tests to use it. Every comparison must stay the same.

Today ApplyTests builds its string comparisons by hand. The Prices helper and several assertions in F12ThenF1 and the later facts call Rows with a SELECT and then chain `.Rows.Cast(Of DataRow).Select(Function(x) x(0))` into `String.Join(" ", ...)`. That covers the IDOTZ and SIRTZ detail checks, the SYOHN price and HINBAN listing, and the per-store and per-supplier line counts grouped by DENP. The lambda variable is `r` in one place and `x` elsewhere, but every copy takes column 0 of every row and joins with a single space.

The need is readability and consistency. No behaviour is wrong. The expected strings, like "101:100 101:2 102:1", are the point of each assertion, and the LINQ tail pushes them off the line. Every copy also has to get the cast and the index right.

I'll add the helper to the Db module, next to Rows and Value. Value already wraps Rows for the single-cell case, with the same signature: a SQL string and a ParamArray of parameters. So `Joined(strSQL, ParamArray prm())` belongs beside it and passes its parameters straight through to Rows. These calls don't bind parameters today, but Value in the same file is called with TODAY, so the helper should take parameters the same way. I could have kept a private function inside ApplyTests, as Prices already is. But the pattern is generic, and Value sets the precedent of shared query shortcuts in Db. Other test classes probably build strings the same way and could switch over later. I'd check for them, but I won't touch them in this change.

On edge cases, the helper must produce exactly what the inline code produced. It uses the same String.Join over a sequence of Object, so each value goes through ToString as before. A DBNull cell would still become an empty string, though the HINBAN expectation does not rely on it, since entries like "101/5001:1000/" are built whole by the SQL concatenation. An empty result still gives an empty string, since it is not mapped to Nothing the way Value maps an empty table. Ordering stays in the SQL's ORDER BY clauses, so the helper doesn't need to sort or trim anything.

To finish the change, I'll replace each inline chain in ApplyTests with a call to Joined and leave the SQL text and the expected strings exactly as they are. Prices becomes a one-line return of Joined. Because Db is a Public Module, ApplyTests can probably call the helper unqualified, the way it already calls Rows and Value. Other files in the project may still hold the old chain. I could sweep them, but I'll leave that for now so this change stays small.

For tests, the existing assertions are the check: each should pass against the same fixture data. I could add a small direct test of Joined covering an empty result, a DBNull cell and a parameterised query. I'm not sure that's worth it, since the apply tests already exercise the normal path.